The seizer production screen tallies the player's runes, weapon, wing and guard skillbooks, and the four kinds of breath material by matching each item's type against older item-type constants. The rest of the client (the shop flow, the new character/unique inventory window) now identifies items through the single `e_ItemType` numbering. While this screen uses the old numbering, its resource counts can drift from what the item table actually holds. The tally should recognise items by the same shared item-type numbering, so the counts shown for seizer production match the player's inventory.

Today the tally loops over the player's items, looks up each one's property, and switches on `property.ItemType`. It compares against `MASTER_ITEM_TYPE` values: `SEIZER_RUNE`, the three `SKILLBOOK_*` values and `UNIQUE_MATERIAL`. Each match adds `item.Count` to a `SEIZER_RESOURCE_TYPE` bucket through `AddResourceCount`. For the unique-material branch it fetches `GetMaterialProperty()`, checks it for null, and switches again on `UniqueType`, this time against `UNIQUE_MASERIAL_TYPE.DROP_BREATH_*`, to pick fire, ground, moon or water breath.

The problem is the vocabulary. `ItemProperty.ItemType` is a plain int read from the item table, and the shop code already compares item types against `e_ItemType`. Here it is still compared against a separate enum. If the two numberings differ, items fall through the switch silently and the counts come out wrong, with no error. The fix is to express every case through `e_ItemType`, keeping the int casts since the fields are ints. Runes map to `ITEMTYPE_MATERIAL_RUNE`. The skillbooks map to `ITEMTYPE_MATERIAL_SKILLBOOK_WEAPON`, `_WING` and `_GUARD`. The material branch moves to `ITEMTYPE_MATERIAL_EXP`. I prefer this over a translation layer between the old and new enums, because a mapping table would keep the stale enum alive and add one more place to fall out of step.

The inner switch is the part I am least sure of. `UniqueMaterialProperty.UniqueType` will be compared against the four `ITEMTYPE_UNIQUE_*` kinds: weapon for fire, armor for ground, wing for moon, and protect for water. Before relying on this, I need to confirm that the material table really stores those values in `UniqueType`, and that this pairing of unique kind to breath is correct. I also need to confirm that breath materials really carry `ITEMTYPE_MATERIAL_EXP` as their item type. Any other material item of that type would otherwise enter the branch and, lacking a matching `UniqueType`, add nothing. The null-property guard stays as it is.

A test should build an inventory with known counts of each relevant item type and check that each `SEIZER_RESOURCE_TYPE` total equals the summed `item.Count`. It should cover several stacks of the same type accumulating, and items of unrelated types contributing nothing. For the material branch, it should cover each `UniqueType` reaching its breath bucket, and a material item whose `UniqueType` matches none of the four being ignored.